Scene 0, the first-run tutorial, also needs the pet, and its pet must be built the same way as scene 1's. That means the same body object with its tap box, Animator, four mouths and dirt picture, followed by the food and sleep particles as the next children. The scene-1 code assembles this body inline inside the pet setup, so the tutorial cannot get the same layout without copying it. The two scenes need one shared description of the pet's body. Then the tutorial's controller finds things where it expects them, and the two cannot drift apart later.

Right now Lik builds everything inline. It creates the Karakter root and adds Kontroler_Animacije_Karaktera. It then makes child 0, Karakter_animacije, with a BoxCollider whose center is pushed down by 0.5 and whose size is 2.4 by 4 by 0.2. It adds an Animator, four hidden Usta_i mouths and the Prljavstina sprite, and hangs the part slots off it through DeloviLika. Children 1 and 2 come next: the food and sleep particle objects. Several steps write straight into kontroler fields, such as Karakter_anim, avatarAnimator, usta_poredjana_po_velicini and partikli_hrane. That coupling is the problem. The tutorial's controller, Kontroler_Animacije_Karaktera_Tutorial, has the same kind of fields, so the body-building code cannot be reused as it stands.

I plan to pull out a static Telo(karakter, out Transform[] usta) that builds only what both scenes share. That is the body with its collider, Animator, mouths and dirt, plus the two particle children on karakter. It returns the body's transform and hands the mouths back through the out parameter, so each caller can assign them to its own controller type. I am not passing the controller in, because the two controllers are different types. An interface or generic would be overkill for four fields. Lik then reads the rest back from the built hierarchy. It gets the Animator with GetComponent, the dirt sprite with Komponenta<SpriteRenderer>(telo, "Prljavstina"), and the food particles from karakter.GetChild(1). DeloviLika stays in Lik, because part slots belong only to scene 1.

The ordering is what matters here. Telo must be the first thing added under karakter, so the body is child 0 and the particles are children 1 and 2. The GetChild(1) lookup in Lik and the tutorial's GetChild(1) and GetChild(2) depend on that. The poo holder and thermometer have to be created after the call, as they already are. The collider change has to keep the explicit center and size after Kolajder. Otherwise head taps in the upper part of the box stop landing. Lik never stored the sleep particles, and I leave that as it is.

The other consumer is the new tutorial scene. It calls Telo on its own Karakter and wires its controller the same way. While I am doing this, the room icon and room construction in the top bar get the same kind of extraction, as Ikonica and Soba. A test should build scenes 0 and 1 and check the following. Child 0 is named Karakter_animacije, has an Animator and a BoxCollider with center (0, -0.5, 0) and size (2.4, 4, 0.2), and holds four inactive mouths in order. Children 1 and 2 carry ParticleSystems. Every controller field points at those objects and none is null.